In the trunk scene, tapping or clicking an object does nothing: the input is treated as handled, but the object that was hit is never acted on. Scene 3's exit state should also end once the trunk scene has loaded, so it does not leak into later scenes.

In the input handling of Scene4Controller, the branch that calls JalbenorUtils.Raycast2D sets processed to true when the ray hits, but it never stores the hit object in collider. The rest of the handler probably reacts to collider, so a hit is swallowed and no object responds. The fix is to assign hit.transform.gameObject to collider in that branch, the same way the ship controller stores tempObj. A test should tap a known trunk object and check that the object's reaction happens.

Scene3Controller now sets its static IN_EXIT_SCENE to true just before ChaptersManager.LoadSubChapter(1). Nothing clears it afterward, so it would stay true for the rest of the session. Clearing it in Scene4Controller.Awake ties the reset to the moment the trunk is loaded, which is where the flag's job ends. Only a fresh exit from scene 3 should set it again. A test should load the trunk after leaving scene 3 and check that the flag reads false.